The dependent-LOV screen in the NumberGenerator module still types its tools object as a bare `Tools`. The rest of the module now creates and passes `Shared.Tools`, so this screen needs to accept that same shared instance for the module to build and run standalone.

Right now `frmDependentLov` takes `ref Tools roTools` and keeps it in a field `Tools oTools`, inside namespace `NumberGenerator`. `Program` now creates a `Shared.Tools` and hands it by ref to `frmBlockMaster` and `frmTemplateMaster`. `ExcelInterface` also takes `ref Shared.Tools`. A `ref` argument must match the parameter type exactly. If the bare `Tools` doesn't resolve, or resolves to some other type, passing the shared instance down to this form fails to compile. I could add `using Shared;` to the file. But `Nucleus_GateWay` already imports `Shared` and uses a bare `Tools`, and another `Tools` might be visible somewhere in this project, which would make the name ambiguous. Writing `Shared.Tools` in full is explicit and matches how `Program` and `ExcelInterface` spell it.

Both the constructor parameter and the field have to change together. The template and dependent-block datasets are still copied, and only the tools object is shared. Whatever opens this form, probably the template screen, needs a look to confirm it passes `Shared.Tools`. The check I want is that the module builds and the form opens from the templates screen with the caller's tools instance.